The engine test for Analysis mode checks three special moves that the engine can send: castling, promotion and en passant. It does this by copying the same load, move, advance-frames and assert block three times, so every check is written out again for each case. Adding another special move, or changing what gets checked, means editing each copy by hand, and the copies can drift apart. The test should check the same things for each case, but each case should be given as data only: the starting FEN, the engine move, the expected FEN prefix and the expected PGN.

Right now the test opens Analysis through play.Run("press Analysis") and gets the StockFishInterpreter from play.gameState.stockFish. It then runs the same six statements three times. Each run calls play.LoadFen on a position and feeds a coordinate move such as "e1g1", "e7e8q" or "e5f6" to interpreter.CharToBoardCordinate. It runs frames for 0.1, checks with Assert.StartsWith that the FEN begins with the expected text, checks play.Pgn with Assert.Equal, and calls play.AssertDrawnAsHeld. Only the four string values differ from one block to the next.

I plan to put the cases in an array of four-string arrays and loop over it, running the body once per case. I considered a parameterised theory with inline data, with one test run per case. But each case needs a fresh Play and a fresh engine, and the Play disposal quits stockfish, which is heavier than a plain in-process test. A loop inside one test shares one Play, as the current code does, so the behaviour stays the same. The order of the cases and every assertion also stay the same. A drawback is that the first failure stops the loop and hides the cases after it. That is acceptable for three cases.

The edge cases do not change. Each LoadFen resets the position, so each PGN should start at "1.", just as it does today. The FEN is still checked as a prefix, so move counters are not pinned down. The test should keep checking that castling moves the rook, that the promoted piece is a queen, and that the en passant capture removes the f5 pawn, along with AssertDrawnAsHeld after each move. Nothing outside this test method needs to change for this refactor.